The CNC interpreter mishandles several edge cases. A clockwise full circle, where the end angle equals the start angle, is built as a counter-clockwise turn. When an arc is not queued, its length still counts toward the total path length. A plane normal with zero z and equal-magnitude x and y produces a degenerate local axis. A taken conditional jump (case 20) restarts the word scan partway through the block. Removing an auxiliary switch entry can leave the entry shifted into its slot unchecked. Each case should give correct geometry and control flow.

In the arc setup, a difference of zero between end and start angle is read as a full circle, and dPhi2 is forced to a positive 360. The surrounding code carries a direction sign, dSign, so a clockwise full circle ends up with the wrong sweep direction. Multiplying by dSign fixes that. Just below, the arc is pushed with AddToQueue only under a condition, but dCompleteLength has by then probably already taken gi.LENGTH. I want an else branch that subtracts it so the total matches what is queued. I should confirm where dCompleteLength is increased. When building the local frame from v3DN, the helper v2 is (n.y, n.x, 0). If n.z is 0 and |n.x| equals |n.y|, that helper is parallel or antiparallel to n. The cross product is then zero and Norm acts on a null vector. In exactly that case I flip the sign of x, giving (-n.y, n.x, 0), which is perpendicular. A test should use normals (1,1,0) and (1,-1,0) and check for a valid orthonormal frame.

For the conditional jump, case 20 sets iLn to 0 right in the switch, which restarts the word scan in the middle of the current block. Any words the loop has not reached yet are then handled wrongly. Instead, the case should only record iJumptoLine, and iLn should be reset once, at the end of the cycle, when iJumptoLine is at least 0. I need to check that iJumptoLine starts negative when no jump is pending.

In the HELPID/HELPPOS handling, an entry is removed by shifting the later ones down and clearing the last slot. The loop then moves on to the next index, so the element just shifted into position i is skipped. Decrementing i after the shift makes the loop look at it again. A test should use two removable entries next to each other and expect both gone.